Without WPF (under Mono), plug-in type discovery can still hand back types that hold WPF classes, and they fail when touched. This breaks building serializers over the plug-in types. Only the usable types should be listed, so plug-in chains work and round-trip through XML there.

Today LoadableTypes returns assembly.GetTypes(). If that throws ReflectionTypeLoadException, it returns the non-null entries of e.Types instead. That handles types built on WPF classes, which fail outright. A type whose base loads fine but which holds a WPF class in a field can still come back in the list. It only throws a TypeLoadException later, when something such as the XmlSerializer inspects it. So the list looks clean but is not. Rather than guarding every caller, I gather the types from either path into one array and filter once. For each entry I drop nulls and force resolution with a cheap check, typeof(object).IsAssignableFrom(t). I treat a TypeLoadException there as "not loadable" and return false. I also update the comment to say "built on or holding".

Because the serializer is built over every public type, other types also need a look. Matrix and PreviewPlugInData1DSelectRange likely need parameterless constructors. The MCR helper classes, which hold public Matrix fields, can probably become internal. A test should chain Gaussian window, FFT and peak find and check the found frequency. It should then serialize the chain to XML, deserialize it, and check that the duplicate keeps its settings and gives the same result.